The editable list control no longer compiles. Its override that widens each cell for the edit button uses a different signature from the base list view's width calculation, and it also pulls in namespaces that no longer resolve. Cell width sizing, including room for the edit button, needs to keep working.

Right now the subclass overrides CalculateItemWidth(line, item) and returns the base width plus editButtonLeftMargin and editButtonWidth, so each cell has room for its edit button. The base list view's width calculation now also takes a Graphics argument, probably so text can be measured with the control's drawing surface. The old two-argument override then matches nothing and will not compile. I will add the Graphics parameter and pass it straight to base. I won't measure anything here myself, because the base owns text measurement and this class only adds fixed padding. The padding arithmetic stays exactly as it is.

Several using directives also point at namespaces that are being reshaped: _Controls.Extensions, _Controls.Persistency and _Localization.Helpers. The Drawing type, for example, is now imported with using static elsewhere. Those directives look unused in this file, so I will drop them. Whether anything else in the file still relies on them still needs a look. A test should check that each item width equals the base width plus the edit-button margin and width.